Pair numbers in the sensor flash memory are not reliable across pipeline restarts. A sensor paired after a new pipeline has read the flash should still show its pair number when the next pipeline starts, and after the flash is erased every component should report -1. Empty memory entries must not be taken for sensors. Separately, pairing to a pair number whose slot is already occupied needs pinned behaviour: it fails by default, goes to another slot with PerformDynamicSlotAllocation, and replaces the current sensor only with PairingNumberOverwrite.

In the memory manager, AddSensorMemoryEntry skips an entry only when its SID is 0xffffff. An entry whose SID is 0 is an empty slot, but it passes that check and is stored like a real sensor. During initialization the count comes from segment 1, so a stored zero entry probably throws off later bookkeeping. The likely result is that a sensor paired after a flash read is missing from the next read, or its pair number lands in the wrong place. The fix is to treat SID 0 exactly like 0xffffff: never store it, and return false so the caller does not mark memory for update. I also update the summary comment so it lists both values.

I considered filtering zero entries where the flash is parsed instead. Rejecting them inside AddSensorMemoryEntry is better, because that method already decides which SIDs are never stored and every path goes through it. A real sensor with SID 0 would be dropped as a result. I am assuming no real sensor uses SID 0, the same assumption the code already makes for 0xffffff.

The test helper Pair always returns the component in slot 2, whatever pairNumber it was given. That only works for pair number 3 or the default case. It should return the component at slot pairNumber - 1 when pairNumber is positive, and keep slot 2 for the default case. Without this, pairing to 4 in the memory test would look up the wrong component.

The memory test should work through pipelines in order. Pipeline b reads pair number 3 from flash and then pairs a second sensor to 4. Pipeline c should see pair numbers 3 and 4 on slots 2 and 3, in slot order. Pipeline c then erases the flash. A fourth pipeline must report -1 for every component, and each paired component is removed before the final erase. I remove every component from slot 2 upward instead of one fixed slot, so no extra sensor is left behind for later tests.

A separate test covers pairing to an occupied pair number, using pair number 3. The first sensor is paired normally. A second attempt at the same number with default settings must return false. With PerformDynamicSlotAllocation on, the attempt succeeds and the new component sits in slot 3 with PairNumber 3. With dynamic allocation off and PairingNumberOverwrite on, the attempt succeeds and the first sensor is no longer in the components. The test then removes everything from slot 2 upward.